The kaiju screen's action for setting a tamed kaiju free has no test. Nothing confirms that pressing its button asks the player to confirm release, or that answering yes unteams the kaiju and closes the message box. Other screens are being covered through their real buttons instead of faked callbacks. The kaiju release path should get the same coverage, so a broken wire-up between the button, the confirmation and the order shows up in tests.

I plan a test that uses the existing WithTamedKaiju helper. It shows MetaPanelKaiju for the kaiju and finds the GarrisonControlPanel's GarrisonActionButton whose action is named "GarrisonActionSetFreeKaiju". It activates that button, asserts that MessagePanel is visible with the text "%ConfirmOrderReleaseKaiju", then presses YesButton. It runs the game until the kaiju is no longer tamed and checks that the message panel has closed. The screen is hidden in a finally block so a failure does not leave the screen up for the tests that run after it. The test presses real buttons rather than sending messages by name, matching how the neighbouring tests are moving.

The helper's cleanup currently always posts OrderUntameKaiju in its finally block and then waits for the kaiju to become untamed. Once this test has already set the kaiju free, that cleanup would post an untame order for a kaiju that is not tamed. That order is probably rejected, and whether the wait behaves well afterwards still needs a look. I will guard the cleanup with kaiju.IsTamed(), so the order is posted and awaited only when the kaiju is still tamed. Existing callers that leave the kaiju tamed keep the same cleanup as before. The test should pin down the confirmation text, that the release happens after yes, and that the panel closes.